When a car reaches the end of a map, placed adornments that have a win animation, such as a dead tree, stay still. They should play their Win animation the moment a player succeeds, so the finish gets visible feedback from the scenery around it.

Today the isSucceed setter in PlayerAction stores the flag and turns off R2D.simulated. In multiplayer it then does its local-player handling. Nothing tells the placed map pieces that the race is over, so an adornment whose Animator has a Win trigger never gets it. The natural hook is that setter. When m_IsSucceed becomes true, I loop over MapCreater.instance.allPlacedComponents and call OnWinAnimationBegin on each ComponentBase. I do this before the game-mode branch so it runs in every mode. Each component then decides for itself whether to act, and DeadTree probably gates this on hasWinAnimation. That is cleaner than having the player search the scene for Animators.

The test should build a DeadTree with an Animator and SpriteRenderer and set hasWinAnimation. It should reset the "Win" trigger and activate the object. It then registers the tree in Map().allPlacedComponents, sets Player().isSucceed to true, and asserts that GetBool("Win") on the Animator is true. Whether components without a win animation stay untouched still needs a check in their OnWinAnimationBegin.